The fund distribution view runs none of its view-model startup logic when it loads. It also does not respond when the user switches core status. The data should initialise when the plugin is shown and refresh when the core status changes. Picking the initial item must not count as a switch.

Right now the FundDistributeView constructor only calls InitializeComponent and SetUfcViewModel<FundDistributeVM>(). Nothing tells the view model that the view has appeared or that the core status selection changed. I'm adding two code-behind handlers that forward to commands on the view model. PluginBaseView_Loaded executes PluginLoadedCommand. CoreStatus_SelectionChanged executes CoreChangedCommand. This matches how the settings window forwards its Loaded event to LoadedCommand. I'm choosing that over event-to-command behaviours in XAML.

The edge case is the first selection. Binding or a default SelectedIndex raises SelectionChanged with nothing in RemovedItems. I only fire when RemovedItems.Count > 0, so startup does not trigger a duplicate reload alongside the loaded command. The XAML still needs Loaded and SelectionChanged wired to these handler names. FundDistributeVM needs both commands. The cast assumes DataContext really is a FundDistributeVM. A test should check that the initial selection does not invoke CoreChangedCommand and that a later user switch does.